The in-mission minimap draws the background but never shows any entities. The player should appear at its centre, with the NPCs around him (enemies, the assassination target) placed where they stand and turning with the camera. Anyone out of the map's reach should wait at the border, pointing towards them. Icons should follow as entities come, go and move, and be cleared when the mission unloads.

Today UIMiniMapEntities is an empty shell. Its constructor ignores its arguments and never listens for entities. AddEntity returns null and OnMissionUnload does nothing. The logic interface also drops entity registration: OnEntityRegistered is empty and is never subscribed on EntityManager, so nothing reaches the UI. GetMapIconType falls back to the default type for an NPC without stats, even though its mission node gave it an icon. The minimap behaviour's per-frame update only refreshes the background and restricted-overlay UVs and never calls the entities' Update. UpdateCameraRotation is empty too.

I'll have the logic queue an EntityRegisteredEvent both on registration and on unregistration. The map will listen through the Messenger and build an icon named after its type under the map root. Driving it through events rather than polling the entity manager keeps the UI decoupled. It also handles removal in the same path. Each frame feeds the mission bounds, the player's position, the background size, half its width as the radius, and the camera yaw. The behaviour also has to call OnMissionUnload so listeners and icons are cleared.

The test on Santa Croce should check these things:
- the Player sprite sits at zero and the two Enemy icons exist;
- Salviati, out of reach to the north-east, sits under ClippedEntities at magnitude 100 with positive x and y;
- after the player moves onto his spawn and a frame runs, his icon is under Entities near the centre.